The DataColumn overloads of GetNullableValue and GetValueOrDefault each do their own null test and type conversion. Other read helpers may treat missing values or conversions differently, so the same column can come back in different forms depending on which helper is called. All the read paths should agree.

Right now GetNullableValue and GetValueOrDefault each read dataRow[Column] themselves. They treat null or DBNull.Value as missing. Any other value is returned directly when it is already a T, and otherwise goes through Convert.ChangeType. This repeats work that a GetValue<T>(DataColumn) extension probably already does. If that helper's conversion rules differ, for example for enums, Guid or custom types, these two wrappers quietly act differently from it. I will check GetValue<T> before relying on it.

I will route both methods through dataRow.IsNull(Column) and then GetValue<T>, so conversion is defined in one place. I choose this over copying the conversion into every overload. For the nullable case the ternary needs the explicit (T?)null cast. IsNull catches DBNull. A plain null stored in the row is probably also read as null, but that needs a check. Tests should cover DBNull returning null or the default value, plain values already of type T, values that need conversion such as int to long, and that results match GetValue<T> for the same column.